On the assistance sheet form, the keyboard shortcuts on the repair-lines grid do nothing. Enter, the decimal-point handling, and F4, F7, F8 and F9 are all ignored. The form's key-handling routines exist but never run. Users should get these shortcuts back so they can edit lines from the keyboard.

The form-level routines F_SchedaAssistenza_KeyPress and F_SchedaAssistenza_KeyDown already contain the logic. KeyPress handles Enter and the decimal point per column and marks the cell as modified. KeyDown lets F4 open or close the article list in columns 0 and 1, lets F4 take VAT out of the price in column 4, and lets F7, F8 and F9 insert, add and delete rows. Neither routine is attached to any event, because the declarations have no Handles clause. So nothing calls them, and RigheAssistenza gets plain DataGridView behaviour. Other forms, such as F_SchedaArticolo and F_MovimentiMagazzino, have the same missing-wiring problem. I'll fix this one the same way: add Handles Me.KeyPress and Handles Me.KeyDown. That keeps the form consistent with the rest and avoids AddHandler calls in Load.

Some things still need a look. Form-level key events reach these handlers before the grid sees the keys only if KeyPreview is on, so the designer setting needs checking. I should also make sure no AddHandler elsewhere attaches the same routines, because that would make them run twice. Both routines return early when RigheAssistenza.CurrentCell is Nothing, so an empty grid is already covered. A test should press F7, F8 and F9 on the grid and check the row count changes. It should press F4 in column 0 and check the list opens. It should type '.' in a numeric column and check the decimal rule is applied.